The radial graph for a structure can disagree with the results table. After a new bridge is created and its data edited (for example, the steel profile quantity raised), the graph's A to C and A to D points may still reflect old module results, depending on which view was shown before. Each radial axis should show the same A to C and A to D totals as the table, for the current data. Otherwise users comparing the two views see contradictory numbers.

In GenereGrapheRadial, for each impact type except GWP and PEC, DoubleA1 and DoubleA2 come straight from GetImpact with TotalAtoC and TotalAtoD. Those totals are probably built from module results stored in ListImpact, which are only refreshed when each module is asked for. The table asks for modules A, B, C and D before the totals, so it stays current. The graph skips that step and can pick up whatever an earlier view left behind. That explains why it depends on navigation history.

I mean to have the graph follow the table's order: compute ModuleA, ModuleB, ModuleC and ModuleD for this impact, then read the totals. Module B needs care. The table appears to take it from structure 0 and give it to the selected solution, so I compute it on tabStructures(0) and copy ResModuleB into tabStructures(NumSol) before C and D. I could instead make the total calls recompute their modules themselves. But that would change how the table and other callers behave. Keeping the fix inside the graph routine is narrower. The rule that a zero total sets both points to 1 stays as it is.

The test should start the program and initialise both structures as bridges. It should multiply mBrSteelProfiles of structure 0 by 5 so the data really differs, then build the graph for solution 0. Next it runs the table's path through InitialiseImpactAffichage. For each impact type other than GWP and PEC, it compares each series point ("Serie A to C", "Serie A to D") with the absolute total divided by the larger of the two, to 9 decimals. Axes where either total is zero are skipped, because there the graph ignores the data. The point index still advances for every type that is not skipped by the GWP/PEC rule.